The title-menu start tests carry extra checks that go beyond what each test is about: a screen-text check after the first-row tap, and an up-key step tacked onto the down-key test. I want these tests trimmed to their core behaviour so they stay focused and less brittle.

In StartTests, the tap test already asserts that `GetTouchValue(MENU, 0)` drops to 0 after tapping the first row. The next tap then has to open "セーブスロット 1/2". Checking the screen for "スタート" in between adds a dependency on rendered text without saying anything new about the selection. The down-key test ends by pressing UP and expecting the cursor back at 0. That is a second behaviour tucked into a test about DOWN, and the up direction is probably covered elsewhere.

I'd rather delete these lines than reshape them into separate tests. Once the UP key step goes, the UP constant is unused and should go with it, leaving only DOWN and MENU. The surviving checks still pin down the essentials: a tap moves the MENU value to the tapped row, a repeat tap on the chosen row opens the slot choice, and holding then releasing DOWN leaves MENU at 1. The same pruning is worth applying to redundant assertions in the neighbouring test classes.